The home-screen banner strip misbehaves when there are no banners: it still tries to lay out and cycle items for an empty list. Its reset position is also hard-coded and lines up only at one banner width. It should stay idle and sit at the correct rest position for any width.

Today, after data_list is read, max_index and the bannerTextures array are set and the loop builds banner images. When the list is empty, nothing stops the later logic from treating it as a normal carousel. The reset routine then fills three reused items with the texture at current_index + i - 1, wrapping at both ends. With a count of zero, that wrap has nothing valid to index and probably fails. Separately, the reset puts the strip at a fixed -186, which equals -width/2 only when width is 372. Slides and snap-back already rest at -width/2, so any other width leaves the strip offset.

I'll return early in setup when max_index is 0. First I'll set current_index to 0, is_down to false and is_sleep to true, so no drag or auto-advance runs. In reset I'll position the strip at -width/2 first, then return before filling items when max_index is 0. That keeps the position consistent and skips the wrap. Tests should cover an empty list without errors, and a non-372 width resting at -width/2.